When an equipment entity is selected, the equipment panel needs its shared details: remaining use time, stamina change with sign and tier colour, and the competition stat for gym equipment. Without these, players cannot compare equipment before choosing or upgrading it.

The selection controller already fills in purchasable data (the upper-cased name) and gym-specific data such as the coin reward. Nothing yet feeds an IEquipmentViewPresenter the fields that every Equipment has. I'm adding a helper that takes the presenter and the EntityModel. It casts model.Entity to Equipment and reads Usable.StaminaChange. It subscribes model.TimeLeft to SetTimeUse, with the subscription added to _disposables so it is released when the selection changes. Positive stamina values get a leading "+". Zero and negative values use their plain ToString. The colour comes from the stamina type's GetTierColor.

The stat needs care because not all equipment is GymEquipment. A safe `as` cast gives the upper-cased CompetitionStat, or an empty string when the item is not gym equipment. That way the stat label is cleared instead of keeping a stale value. The hard cast to Equipment assumes callers only pass equipment models; the call site still needs a look. A test should check "+N" for positive stamina, the plain string for zero, and an empty stat for non-gym equipment.